The block-contract follow-up no longer lines up with the shared invoicing declarations. Other contract modules already use the unified names for invoice type, invoice status and invoice detail type. This class still refers to the old block-specific names and to an unqualified GContract, which is now ambiguous. Block customers must keep getting exactly one invoice per group, either a plain one or one carrying the contract discount. Discount lines must still be typed as contract discounts. Only validated invoices should count towards earlier discounts and already-invoiced amounts. This matters because a wrong status or type means discounts are double-counted or missed.

Today the block follow-up calls FindInvoiceWithContractCustomer twice to guard against creating a second invoice for the same customer and group. One call uses EInvoiceType.EICInvoice and the other EInvoiceType.EICADInvoice. When WithDiscount is set, it marks a new invoice with EICADInvoice. When the invoice is of that type, CalculateMoreInvoiceDetail looks up the latest earlier invoice with ContractDiscount > 0 and Status = EInvoiceStatus.EICClosed. The discount lines built from GiveDiscountRate and giveDiscountForEachTaxAmount get IDType = EInvoiceDetailType.EODiscount. The query that sums the customer's discount invoices also filters on status = EICClosed. The Contract field is declared as a plain New GContract.

The invoicing declarations now use one naming scheme for all contract kinds. The ride follow-up already moves to EITRide and EITStandard, and the standard follow-up to EITStandard, EISControl and the ENI* null-invoice flags. So the block-specific members this class uses are stale. These names are probably gone from the enums, in which case this class no longer compiles. Even if some survive as aliases, keeping private vocabulary here is how a block invoice ends up checked against the wrong type. GContract is also a problem. Both the ride module and this block module define a GContract with the same short name. The ride side now writes SYSALIXRide.GContract, so this side should name SYSALIXBlock.GContract explicitly rather than rely on import order.

The mapping I intend is as follows. The plain invoice becomes EITStandard and the discount-bearing invoice becomes EITContractDiscount. The "closed" status becomes EISValid, and the discount detail type becomes EIDTContract. The status is the one that needs the most thought. The SQL builds its filter from the enum's numeric value, so choosing the wrong member silently changes which rows count. The intent has always been to count invoices that are final. In the unified scheme that is the validated state, not the control state that new standard invoices start in. The new block test also describes a discount invoice that, once validated, counts as invoiced. That agrees with EISValid for both the DateLimit lookup and the discount total.

I could instead add compatibility aliases in the shared enum so this file needs no edits. I don't want that. It keeps two names for one value alive, and it hides exactly the kind of drift that produced this. Renaming at the call sites keeps every module reading the same declarations.

There are some edge cases to keep intact. Both invoice types must still be checked before AddNewInvoice. Otherwise a standard invoice and a discount invoice could coexist for one group. Only discount-type invoices may receive discount lines. DateLimit must stay null when no earlier validated discount invoice exists. InvoiceDetail numbering through n is untouched. Beyond this file, anything else referencing the old block names, such as the GUIInvoicing drive of GICBlock, probably still needs a look, along with any stored data or reports that compare detail types numerically.

The test should build a block contract with two discount tiers and a customer with sales, then run FindContractFollowup and Generate. It should assert that the discount invoice bills the sales less the discount. It should assert that the discount lines carry the contract detail type. After validation, it should assert that a second generation creates no new invoice and that the validated invoice is counted in the discounted total. It should also check that an unvalidated invoice is not counted there.